Enemy and ally soldiers in the singleplayer levels can now fight, but the scenes they live in don't support it. The right arm hangs down, so guns point at the ground instead of forward. Shots make no muzzle flash or smoke. Heavy enemies fall into the ordinary infantry ragdoll. On the test map, cover points are scattered far apart, and walls behind the spawn sit on the wrong side. Make soldiers hold their guns forward at chest height and show firing effects. Give heavies their own ragdoll. Lay out the map as a street with usable, low cover.

The scene builder makes the human rig from boxes. Right now the right forearm hangs straight down from the upper arm, and the right hand sits slightly below and in front of the forearm's origin. That was fine while soldiers did nothing. Now EnemyScript and AllyScript aim and fire through GameManager's bullets, and their muzzle probably sits on or under the right hand. A hand pointing at the floor means shots and effects come out downward. So I'll bend the forearm forward: offset it down a little and out along +z, and make its box long in z instead of y. Then I'll move the hand to the forearm's forward end. That puts the gun in front of the chest without changing the left arm or the rest of the rig.

For firing effects, the prefab registry already builds BloodEffect as a particle system plus an audio source, with a ParticleSystemDecayScript that cleans it up after 2 seconds. Muzzle flash and shot smoke need exactly the same setup. Rather than copying that block twice, I'll loop over the three names and register each with the same factory. The lambda captures the loop variable. In C# 5 and later a foreach variable is fresh on each iteration, so each factory uses its own name. That is the edge case to check; a for loop over an index would get it wrong. The two new prefabs then need assigning on the prefabs holder next to the blood effect, or the AI probably has nothing to spawn when it fires.

The heavy enemy is registered through the same Soldier helper as the ordinary enemy, with only its health different. EnemyScript now has a ragdollType field that defaults to the Russian infantry ragdoll, and the pool manager has a heavy-enemy ragdoll type. So the heavy prefab factory should build the soldier and then set that field on its EnemyScript. Changing Soldier's signature for one caller isn't worth it.

The map's cover points today sit far out to the sides, up to thirty units off. Each wall is placed at a fixed negative z offset from its point. That puts the wall between the spawn and the point only when the point lies up +z. For the point behind the spawn, the wall ends up on the far side, so it shields nothing from someone at the origin. The walls are also 1.2 tall and 3 wide. I'll pull the points in to a narrow lane along the z axis, like a street looking up from the spawn. I'll choose the wall's z offset by the sign of the point's z, so the wall always lies between the point and the origin. I'll also make the walls 0.8 tall and 1.6 wide: low enough that a soldier behind one can still be seen and shot over, and narrow enough not to block the lane. The new campaign spawners in the other scene file stand along this same street. Their positions probably should stay roughly within the lane, which is worth checking.

More soldiers firing means more simultaneous sounds. The AudioManager gets its channels from the AudioSources on its object, so I'll raise those from four to six. Whether AudioManager needs exactly that many still needs a look, but more sources shouldn't hurt.

A test should pin down several things. The heavy enemy's EnemyScript should report the heavy ragdoll type, while the plain enemy keeps the default. Both new particle prefabs should be assigned and should decay like the blood effect. Every wall should lie between its cover point and the origin along z. The right hand's world position should be in front of the middle spine, not below it.